The flashlight demo script asks the caller to pass an isLocal flag alongside the owning player. That flag can disagree with the owner: someone could mark the other player's flashlight as local by mistake. Whether an avatar is local should follow from its owner, so the demo always matches the real session. Separately, the loop that logs sent events indexes the same list entry several times in one long line, which is hard to read.

Right now the Flashlight helper takes a Player owner, a bool isLocal and a position, and copies isLocal straight onto PlayerAvatar.isLocal. The two call sites pass true for PhotonNetwork.LocalPlayer and false for the other player from PhotonServer.Enter(2). That is correct today, but only because both arguments happen to be typed in consistently. The flag is redundant because the owner already tells us whether the avatar is local. I'll drop the parameter and set avatar.isLocal to owner == PhotonNetwork.LocalPlayer. That is the same comparison the caller was doing in its head. I'm comparing with == rather than ActorNumber because the demo hands out the PhotonNetwork.LocalPlayer object itself. I should confirm that Player equality behaves as expected in this simulated setup. Both call sites need the argument removed, and that is the only other change the flag removal needs.

In the Run loop, PhotonServer.Sent[printed] is indexed three times to read Code, Receivers and Data. I'll deconstruct the entry once into code, data and to. That assumes each Sent element is a tuple, or some other type that deconstructs in the order code, data, receivers, and I should check that order before relying on it. The printed output should stay the same. A quick check is that "My flashlight" still behaves as the local avatar and Player #2's does not, and that the event log lines print exactly as before.